The in-process hook filter only works with mouse hooks. Registering a keyboard hook through it fails because the filter can only hold a mouse callback, so keyboard messages never reach the caller's procedure. Keyboard hooks should be delivered the same way mouse hooks are.

HookFilter is an IMessageFilter that looks at each message before the loop dispatches it. In PreFilterMessage it forwards messages from 0x0200 to 0x020E when idHook is WH_MOUSE, and from 0x0100 to 0x0109 when idHook is WH_KEYBOARD. It always returns false, so the message still goes on to be dispatched normally. The keyboard branch is already there, but the proc field is typed as MouseProc. A keyboard callback with its own delegate type therefore cannot be stored in it. In practice only mouse hooks work.

I'm widening proc to Delegate and calling it with DynamicInvoke(0, WParam, LParam). I chose this over a second field per hook kind, or a generic filter, because it keeps one field and the existing dispatch logic. The cost is a reflection call on every matching message. It also means a callback whose parameters don't accept (int, IntPtr, IntPtr) only fails at run time. Exceptions thrown by the callback will come wrapped in a TargetInvocationException. Any return value is ignored, just as it is today. The code that assigns proc still needs a look, to confirm it passes the right delegate for each idHook.

A test should check three things. Keyboard messages reach a keyboard callback. Mouse messages reach a mouse callback. PreFilterMessage always returns false.